Several Nx0 numeric property views register their GuiPropertyBehaviour with PropertyType.ReadOnly. The display then does not follow the live value. These NumericUpDown integer properties should read through to the underlying value, consistent with the sibling Nx0 property classes, so users see current data.

Today LoadPropertyBehaviours in this class appends a single GuiPropertyBehaviour: a NumericUpDown for both GUI types, EmType.eint, indicator off, width 80, and PropertyType.ReadOnly. Sibling Nx0 classes use the same constructor with nearly the same arguments. They also tag their behaviour with the wrong PropertyType: ReadOnly, UnsignedInt or String. The PropertyType argument is probably what decides how the property talks to its backing value. A plain read-only or data-type tag is probably why the value is not read through. I want ReadThrough here.

The smallest fix is to swap only that enum argument and leave the GUI types, EmType, flags and width alone, so the layout stays the same. I have to apply the same change to the sibling classes. One Label-based eint class needs WriteThrough rather than ReadThrough, so I still need to check each class against its intended direction. LoadPropertyBehaviours appends without clearing, so calling it twice leaves a duplicate entry. A test should check that one behaviour is loaded and that its PropertyType is ReadThrough.